When a registered number calls in, the edit screen is given the phone-number row before that row's incoming dates have been updated. Its dates are only moved later, when the incoming history is saved. While the call is ringing or in progress, the screen therefore shows stale values: the "previous incoming" field holds the date from two calls ago rather than the last call. The registered row's dates should already reflect the new call by the time the screen receives the row, so that the displayed previous incoming time is correct.

Right now the incoming handler plays the sound and then looks the caller up with FindPhoneNumberByNumber. It passes that row to the UI as it is. The update to prev_incoming_date and last_incoming_date happens only inside SaveIncomingHistory, after the history insert and RegulateIncomingNumbersTrans. SaveIncomingHistory probably runs later in the call's life, so the UI is reading the row before its dates have moved. The edit screen's branch for a ringing or talking call reads srcRow.PrevIncomingDate, so it ends up showing a date one call too old.

I'll move the date update into the incoming handler, inside the same database scope as the lookup. When the row exists, I set prev_incoming_date to the row's current LastIncomingDate and last_incoming_date to e.IncomingTimePc formatted as "yyyy/MM/dd HH:mm:ss". Then I re-fetch the row so the UI gets the updated values. That update has to come out of SaveIncomingHistory, or the dates would shift twice per call and push the real previous date out. After that, SaveIncomingHistory only inserts into incoming_numbers and trims the history, and its summary comment should say just that. The comment in the edit screen also has to change: the row has already moved its dates at the incoming event. Unregistered numbers (row == null) take the same path as before.

The test should make two calls from a registered number. After the first call finishes, start a second one. While it is ringing, check that txtPrevIncomingTime equals the first call's IncomingTimePc, and that the stored row has PrevIncomingDate equal to the first time and LastIncomingDate equal to the current event's time.